On the address form's payment-terms tab, under discounts, choosing a discount group from the discount-group picker should fill the selected discount row with its catalogue, group and description. The customer discount typed into that row should then be saved with the address. This path has no automated coverage today, so a regression in picking, filling or saving the discount would go unnoticed.

The test class already covers other F-key lookups on the address form, for example the contact row that expects "0049 711 4711". The discount-group lookup behind RabattGruppeGet has no equivalent test. I want one that starts with the form on tabDetailsPgZahlungsVereinbarungen and tabZahlungsKonditionenPgNachlässe. It answers the picker dialog by locating C1fgRabattGruppen through Controls.Find, selecting the row whose key is "J13KA01", and pressing btnOK. It then checks that row 1 of C1fgNachlässe holds Katalog "J13K", RabattGruppe "A01" and Bezeichnung "Dreizehn Gruppe A". That implies the picker key is the catalogue and the group joined together, and the form probably splits it apart. The test enters "3,50" as KundenNachlass, calls AddressSave, then reloads through Rabatte for _adr(0).AdrNrGes and expects 3.5.

The test assumes a few things that I still need to confirm. The fixture must seed catalogue J13K with group A01 and that description. The Antworten helper must handle the modal dialog. The comma decimal must parse under the test culture. It also uses row 1 directly, so the grid needs to start with an empty row there, or I have to set Row explicitly first, which the test does.